The Bond trade and entrust panels refer to the instruction and strategy filter values by several different names. Some places use OnlyInsId and OnlyStrategy, others use InsSpecified and StrategySpecified, and the code no longer builds against one shared set of enum members. The panels should agree on one set of names for "only rows tied to an instruction" and "only rows placed by a strategy," so that filtering behaves the same everywhere. Imports that are no longer used should also go.

The trade filter in this file checks `InsFilter.OnlyInsId` to hide rows whose `InsId` is zero. It checks `StrategyFilter.OnlyStrategy` twice: once to hide every row when `_shcemeCode` is blank, and once to hide rows whose `SchemeCode` is blank. The sibling entrust filters are being moved from `InsSpecified` and `StrategySpecified` to `InsOnly` and `StrategyOnly`, next to the existing `NonInsOnly` and `NonStrategyOnly`. Those shared names are probably what the enums define, so this file has to use them too or it won't compile. I'll rename the member references here and leave the conditions alone. Renaming the enum back, or adding aliases, would only keep the naming split alive.

The behaviour stays the same. The comment about StrategyOnly hiding every trade when no scheme code is set should be updated to the new name, because that case really does hide everything. It's an odd result and easy to break by accident. The using directives for `BaseControlWF.ChildCtrl`, `Common.PublicStruct.PsSpot` and `Common.CommEnum` look unused here, so I'll remove them. I still need to confirm that nothing else, such as `EntustStatusFilter` or other enums, resolves through them.

Other callers of these enum members, including designer files and saved panel settings that might store enum names as strings, still need a look. A test should fix the filter results per mode. InsOnly with `InsId` of zero should be rejected. StrategyOnly with a blank panel scheme code should reject all rows, and with a blank cache `SchemeCode` should reject that row. NoFilter should pass all of them.